Merging author details in the AD change reporter has a special case: an author stored with 0 instead of a change time is quietly treated as having no time. We want that tolerance gone, with every author entry in hWhoChanged carrying a real DateTime, and the test built around the placeholder-author scenario dropped.

Right now, when AdChangeEventReporter folds each detail's hWhoChanged into the combined table, it checks whether each value is a DateTime. If it is not, it uses DateTime.MinValue, so a placeholder author stored as 0 counts as "no time". The test DetailWithThePlaceholderAuthorDoesNotStopTheMatching depends on that. It adds a "description" detail whose hWhoChanged holds a StringTable-keyed author mapped to 0, then checks that the Exchange caller TEST\admin is still matched. I want a plain cast to DateTime there, so the table holds only DateTime values and nothing falls back to a MinValue sentinel.

The risk is clear. After this, any remaining producer that writes a non-DateTime value into hWhoChanged throws an invalid cast, where today it passes silently. So I still need to check every place that fills hWhoChanged, above all the one that might insert that placeholder author with 0, and confirm they all store a DateTime. The placeholder test goes away because the state it builds is no longer valid input. The other tests in this class, such as the one that asserts reporter.GetEvents() is empty, stay as they are, and they should still pass with real DateTime authors.